The item/shell component stores whether it represents a shell or an item in a one-letter private field, so its role in the record check is hard to follow. The field should have a descriptive name so anyone reading the code understands it, with behaviour staying exactly the same.

The class keeps a private int that one setup path sets to 0 and the other sets to 1, and CheckIllasRecord branches on it. When it is 0, it looks up Id in GameMain.Inst.Illa_Shells. A comment above the field explains "type 0 shell type 1 item", but the field is just called k, so every use depends on that comment. I want to rename it to kind, which matches the comment's meaning, and change every assignment and comparison in this class. The values 0 and 1 stay as they are. An enum would express intent better, but that changes the type. This is meant to be a pure rename with no behavioural risk, so I'm keeping it an int.

The field is private, so no other code can reference it. Serialization isn't affected either, because Unity doesn't serialize non-public fields without an attribute. Other edits in the same batch probably still need a look, but nothing outside this class depends on the name. No new test is needed. Existing shell and item record checks should still pass for both values of kind.